In the dig coroutine, the local flag that marks a dig cut short (the AI is gone or alerted) is named `natural`. That reads as the opposite of its meaning. It invites misreading the reward and clock-reset branches, where "not natural" actually means the dig finished normally. The flag should get a name that says what it means, with no change in behaviour.

In `Dig`, the flag starts false and becomes true only when `_ai` is null or `_ai.IsAlerted()` during the wait loop, and the loop then breaks. When the flag is false, `Reward(stars)` runs. Also when it is false, and only if `_nv` is valid and owned, the owner writes `KLast` with the current ZNet time to restart the interval. The comment above the flag already describes it as "set when the dig is cut short". The name `natural` says the reverse, so `if (!natural)` looks like "if the dig was interrupted" when it really means the dig completed. That is a trap for whoever edits the reward or the 30 s hold next.

I'm renaming the flag to `interrupted` and keeping its polarity, not inverting it to something like `completed`. That keeps the default, where it is set and both branch conditions exactly as they are, so the logic cannot change. It is a local, so nothing outside the method is affected. I'll update the comment and both `!`-checks to match. No test is needed beyond confirming it still builds.